Removing the selected account from the storage tree is broken. It can fail, and where it works the account only leaves the visible tree. The next rebuild of the tree brings it back. Removal should take the whole account, with all its nodes, out for good. A second problem: selecting a node by header text should pick the first match only, as documented, but a later node with the same header can end up selected instead.

RemoveSelectedItem today casts the selected item's Parent to TreeViewItem and removes the item from that parent's Items. For a top-level account the parent is probably the TreeView itself, so that cast likely throws. Even when it succeeds, only the visual node goes away. _doc still holds the account, so any later ReRender rebuilds it. The fix has to act on the data. I look up root/account by the id from GetSelectedHelper().AccountName, remove it from its parent if it is found, and then call ReRender, so the tree reflects _doc. Fixing only the cast would not help, because the node would still come back on the next rebuild. Because the lookup goes by account name, selecting a container removes its whole account. I document that in a summary comment. If no matching account exists, nothing is removed, and the tree is still rebuilt.

SelectNode gets no result from its recursive call. After a match deep inside one node's children, the loop goes on to later siblings and can select another node with the same header. Since a TreeView keeps a single selection, that later node probably wins, against the "first match only" comment. I make the method return bool and stop as soon as the recursive call reports a match.

Tests should check that a removed account stays gone after ReRender. They should also check that with duplicate headers, the earliest node in depth-first order stays selected.